The menu tests cover the title screen and other flows, but nothing checks the in-game pause menu from start to finish. A player should be able to press Pause during a run and see the pause menu open. The game should broadcast that it is paused, lock hero input, and show endings progress as "0/17" on a fresh save. Choosing Exit should return to the title scene and keep the time played so far. This flow touches saving and scene changes, so it needs a regression test to catch breakage early.

The existing tests in MenusTests boot a TestGame, build a small scene by hand with MenuScene helpers (Inactive, Child, Node, Set, Text), step the Engine, and assert on the result. The last one checks the version label. None of them reaches gameplay, so the pause path from GameplayDirector through PauseMenuController to the exit button is untested. I want a test, A8, that walks through it as a player would.

Setup is the hard part, because the pause controller and its neighbours expect a full gameplay scene. I go to gameplay through ISceneService.GoToGamePlay. Then I build a Hero object while it is inactive, adding a PlatformerPro Character, a Movement child carrying GroundMovement_Digital and AirMovement_Variable, and a Sprite child, before activating it. Activating last matters because Hero and Character probably look for those pieces in their Awake or Start. A MinimapManager with a 64×64 texture is there because the pause menu's minimap section likely reads it. Under an inactive Gameplay root I build the PauseMenuController hierarchy and wire every serialized field it and its HintList and PauseProgressionInfoController use through MenuScene.Set. If any field is left unset, I would expect a null reference rather than a useful failure. The root also gets FTUXComponent and a GameplayDirector whose pauseMenu points at the controller. I call EndCameraTransitions on it too, so a camera transition does not hold up input.

For the assertions, the first check comes after one step: the menu object must start hidden. I then wait 2 seconds with MenuScene.Wait. That lets play time build up, and it probably also clears any input grace period at the start of gameplay. I press Pause by setting the "Pause" axis to 1 for one step and back to 0 for another, which is a real press and release, not a held key. After that, the menu must be active and pause.Paused true. E_OnGamePaused must have fired exactly once, through a subscription on IEventService, so a duplicate broadcast would fail the test. Hero.instance.InputState must be Disabled, and the endings text must read "0/17" on a fresh save.

Last, clicking exit must load "2.Title". The saved TimePlaying value, read through the file's Saved helper for slot 0 with a default of 0, must be at least 2. That shows the time played is written when leaving the run, and that it includes the time waited. I use "at least" rather than an exact value because the extra frames add small amounts on top of the wait.

I don't plan to change production code. If the test fails, the cause is probably a missing reference in my setup rather than a real bug, so I would look at the fields each controller reads in Awake or Start before changing any game code.